In the code that fills the "interval_check" and "interval_check_s" cells of each row, the local TimeSpan holding the rebuilt check interval is named Interval_trimestre. "Trimestre" means a quarter of a year, which has nothing to do with what the value is: a check-in/check-out duration trimmed to whole seconds and then formatted for display. Anyone reading or maintaining this code is likely to be misled about its purpose. Please give that local a name that reflects what it is for, in both places it appears, without changing what either cell shows.

There are two near-identical blocks that turn a measured interval into text for a grid row. The first builds a TimeSpan from Interval_check's Days, Hours, Minutes and Seconds plus one, which drops the milliseconds and lets the constructor carry over. The second builds one from Interval, which is fecha_check_in minus fecha_check_out, using its whole units without the extra second. Both write the TimeSpan's ToString() into "interval_check". Both then build a "TE:  " string with whole hours taken from TotalHours, using "hora" for exactly one and "horas" otherwise, followed by Minutes with " min " and Seconds with " seg ". The result goes into "interval_check_s".

The problem is only the name. Interval_trimestre suggests a quarterly period, but the value is a reformatted duration whose only job is display. Because the same misleading name appears in both blocks, a reader might think one of them deals with calendar quarters. I am renaming it to Interval_formato in both places, since "formatted interval" is what it holds. That fits the Spanish naming already used in this code, such as tiempo and Fila.

I am limiting this to a rename on purpose. The two blocks clearly repeat each other, and pulling the text building into a shared helper is the obvious next step. That would change the structure and invite questions about why the first block adds a second and the second does not, and those questions deserve their own look. A plain rename keeps this change easy to review and leaves every computed value exactly as it is. The Seconds+1 expression, the carry comment, the TotalHours cast and the singular/plural branch all stay unchanged.

Each declaration sits in its own block scope, so renaming both to Interval_formato cannot clash. I need to check that every use in each block is updated: the declaration, the ToString into "interval_check", the four TotalHours uses in the hour branch, and the Minutes and Seconds uses. If I miss one, the build fails because the old name no longer exists. I don't expect any use outside these blocks, but a search of the project for Interval_trimestre before finishing will confirm that. The grid column names "interval_check" and "interval_check_s" are strings, not the variable, so they stay as they are.

Since behaviour should not change, a test should pin the existing output. For the first path, an Interval_check of 0:04:59.7 should still give "00:05:00" and "TE:  5 min 0 seg ". For the second, check-in and check-out one hour apart should give "TE:  1 hora 0 min 0 seg ", and a gap over a day should give the full hour count, such as "25 horas". A gap of under an hour should give no hour part at all. If these outputs match before and after, the rename is confirmed as purely cosmetic.